Some temporary variable names in the slot/zombie swap code are misleading. One holds the marked-detonation flag but is named after a primary-gesture swap, and another holds a shape but is called a type. The names should match what they hold, so readers aren't misled. Behaviour must not change.

In M3Slot, the routine that swaps state between a slot and a zombie uses the usual three-step swap through a temporary for each field. Two temporaries are misnamed. The one holding DetonationShape is called tempDetonationType, although its type is Shape. The one holding MarkedDetonation is called tempSwappedFromPrimaryGesture, which has nothing to do with the value. The name was probably left over from copying a neighbouring swap. That name tempts a reader to think a gesture flag is being exchanged. I'll rename them tempDetonationShape and tempMarkedDetonation, which follows the pattern of tempEnhanced and tempColorBound. I won't pull the swaps into a generic helper, because a naming fix shouldn't change the structure.

The temporaries are local, so the only uses to update are the declaration and the read in the third step of each swap. Semantics stay the same, so no new test is needed. An existing swap test should still show both fields exchanged. In the same spirit, M3Board.GetNumWoundTiles counts wound tiles in a variable called cleanCount, which I'll rename woundCount.